Every time the game starts, the language-selection screen appears, even for players who already picked a language in an earlier session. The saved choice should be kept. The screen should only appear when no language was ever saved, so returning players go straight in.

At startup the coroutine reads mainData.activeLanguage and passes it to LocalizationManager.SetActiveLanguage. Right after that it sets the field to an empty string. The screen logic after the yielded frame therefore sees no saved language and shows chooseLanguageScreen unless something fills the field in again. That clearing is the bug. A further point is that SetActiveLanguage probably writes the language it actually settled on, possibly a fallback, back into mainData, so the field can't simply be left alone after the call.

I'll keep the saved value in a local variable before applying it and write that value back afterwards. This keeps the real choice instead of any fallback, and it still leaves the field empty when nothing was saved. An empty saved value must still bring up the screen. A test should check both cases: an existing choice skips the screen, and an empty one shows it.